When the server is down and a user sends an order, the app does not tell them that the order was saved to be sent later. A null response reaches the failure path, and the user ends up at a retry prompt instead. The wanted outcome is that the order is kept once as a failed order and the "saved and send later" alert is shown, so the user knows nothing was lost.

When the server call gives a null response, `resp?.IsReplyOK == true` is false, and the "$555" check does not match either. So control falls to the final else. That branch vibrates and calls `PushFailedOrder(ord)` first. It then builds the alert text from `resp.Err`, which throws a null reference before `DisplayAlert` or `PopToRoot` can run. The existing comment even admits this: the user gets the retry prompt instead. The failed order is probably already stored by then, so a retry could store it a second time. The inner else at the earlier line has the same `resp.Err` pattern, so it needs the same fix.

The smallest fix is to null-conditionally read `resp?.Err` in both alerts. With a null response the message starts with just "." and then the localized "saved and send later" text. That message reads a little oddly, but it is honest, and the flow then reaches `PopToRoot`. Adding a separate null branch would only duplicate the failure path. I will trim the comment so it no longer describes the throw. A test should stop the server, send an order, and check three things: the app returns to the main page, `NumberFailedOrders` is exactly 1, and the shown message ends with the localized "Order_TheOrderSavedAndSendLater" text plus ".".